The evaporation section of the SWMM input builder still uses the old modeling-object type and its own evaporation enum. The rest of the builder has moved to the shared domain element types and the shared evaporation type enum. This section should do the same, so the builder builds against one set of types and still writes the correct Pan and Temperature rows.

Today `ElementType` returns `ModelingObjectType.Evaporation`, and the writer casts `m_EvapType.GetValue(AltID)` to `EvaporationType` before switching on it. The neighbouring builders are being moved to `DomainElementType` and the shared `MessageKeys`, so this file is the odd one out. Evaporation settings belong to an alternative, so I will have `ElementType` return `Syrofen.Domain.DomainElementType.Alternative`. I will also cast to `EvaporationTypeEnum`, which is the shared enum, instead of keeping a local enum alive. That enum already has the constant, monthly and time-series kinds, but it has nothing for Pan or Temperature, which the switch here handles. So it needs those two members. I am numbering them 10701 and 10702 so they stay well clear of the existing values.

The catch is the comment above the cast. The stored integer goes straight into the enum, so Pan and Temperature are only recognised if the persisted values really are 10701 and 10702. I still need to check how those two kinds are stored and confirm the numbers match. A test should pin this down: stored Pan and Temperature values should produce the FILE row with the monthly pan coefficients and the TEMPERATURE row. It should also check that NoEvaporation still writes nothing.